The social screens are only loosely covered by tests, and one real bug slips through. If I remove a friend I was cooperating with and then open the cooperation edit screen, that friend can still be listed even though the server has already ended the cooperation on both sides. I want ComEdit to show only current partners after a removal. I also want the tests to check what the player actually sees: the friend ranking list names the right people, and the ranking reward box names the item and count instead of just appearing.

The cooperation test removes the friend through FriendManager.OnClickEdit and FriendItemControl.OnClickRemove, then checks only that ja_CooperationList is empty for both sitri and vassago. That proves the server is correct but says nothing about the client. ComEdit probably keeps the cooperation data it loaded earlier and does not ask for it again, so a removed partner stays on screen. The fix belongs in FriendManager's response handling: when st_Url is "FriendRemove", set PlayerPrefs "it_CooperationRefresh" to 1 next to the existing Refresh() call, so ComEdit knows to reload. I still need to confirm that ComEdit reads and clears that flag. I could make ComEdit refetch every time it opens, but that adds a request on every visit. A flag set only after a removal keeps the extra request to the one case that changes the data.

For the test, after the removal I go back, open ComEdit and take a screen capture. I check that "scene: ComEdit" is present, then check that "Sitri" does not appear in the text after that marker. The split matters because Sitri's name appears legitimately on the earlier friend screens, and a plain check on the whole output would fail for the wrong reason.

I am also tightening two nearby assertions while I'm here. In the friend ranking test, the RankItem(Clone) rows should show tx_Name "Sitri" and never "Beleth". Beleth is probably outside that friend set, so this catches the list pulling in the wrong users. In the ranking reward test, matching "BoxRare(Clone)" only proves a box exists. I will match its tx_Item against Params.getShopName(Params.ShopSort.Reinforce) plus " 1개", which pins both the item and the count. It also stays correct if the shop name text changes.